On postback, these transaction web components take their mode from the posted "Mode" and "vMODE" fields, replacing the mode that Start already checked. A request can therefore run a component in a mode (insert, update, delete) other than the one it was opened and checked in. The component should keep its Start mode no matter what the form posts back.

Right now, on a postback the component reads several hidden fields. It sets Gx_mode from sPrefix+"Mode" and then again from sPrefix+"vMODE", so whatever the client sent as vMODE is the mode standaloneNotModal and the rest of the request run under. The existing comments describe this "later read wins" behaviour as expected. The cause is simple: nothing ties the posted value back to the mode Start validated, so an edited or stale form silently changes how the component behaves. My fix is to capture Gx_mode in a local sStartMode before the reads and put it back just before standaloneNotModal. I leave the two cgiGet reads in place so the surrounding code stays as it is and only the value that survives changes. I rewrite the old comments, because they would now be false.

The same block appears in many components, for example those keyed by CveFteMT, CveUsr, PredioColindanciasId and PagoEnLinea. Each gets the same treatment. The other generated components still need a look for the same pattern. One edge case needs checking: Gx_mode must already be set by the time this branch runs, or the restore would bring back an empty mode. A test should post Mode and vMODE values that differ from the start mode and confirm that standaloneNotModal sees the original mode.